The lap time CSV exports (SprintLaptimes.csv and EnduroLaptimes.csv) must write fractional seconds with a decimal point, whatever culture the machine runs under. A comma as decimal separator would collide with the comma field separator and corrupt the files for anyone reading them. Today nothing tests this: every test lap takes whole seconds, so a culture-dependent format would go unnoticed. I want a test that pins point-formatted output under a comma culture for both exports.

The shared RaceDatabase fixture builds a race with a start at 100 s, then three laps of 60 s for Ann (number 7) and 61 s for Smith (number 12). Those are whole numbers, and whole numbers format the same in every culture, so the existing export tests cannot show whether the lap time writers depend on CurrentCulture. I'll give the constructor an optional smithLapSeconds parameter that defaults to 61.0 and use it in Smith's passing times. Existing callers keep their data unchanged. A value of 61.5 gives passings at 161.5, 223 and 284.5, which are exact in binary, so each lap comes out as exactly 61.5 with no rounding noise. I still need to check that the sprint and enduro exporters format with the invariant culture. If either one doesn't, it has to change too.

For the culture, I'll clone InvariantCulture and set only its NumberDecimalSeparator to ",". Using a named culture such as nl-NL would depend on the culture data installed on the build machine. I set CurrentCulture only around opening the session, loading the event and the two Export calls, and restore it in a finally block, so later code on the thread is not affected. The asserts run after the restore. The test should pin the sprint row "1,'Final',12,'Smith',61.5,61.5,61.5". For enduro, the lines after the three header lines should each read "60,61.5", one column per competitor in number order.